In the table-sales view model, a few methods set a throwaway local variable and then copy it straight into a field or argument. This happens when the active table summary is rebuilt from the open bill, and after the bill is reloaded once the "bill requested" flag or the customer nickname changes. These temporaries add nothing and make the methods harder to read. The same cleanup is being done across the other view models. I want them gone, with behaviour unchanged: same values, same order of calls, same notifications and messages.

In MasaSatisViewModel, the method that rebuilds the active table summary stores _adisyon.MasaAdi in a local named başlik. That local is used only once, as the title argument to the MasaOzeti constructor. In the handler that toggles the "bill requested" state, the bill is loaded with AdisyonGetirAsync into guncel and then assigned to _adisyon. The nickname handler does the same after TakmaAdAyarlaAsync. None of these locals is read again or checked before use, so each is just an extra name for a value that could be used directly. The sibling view models (HizliSatisViewModel, GirisViewModel, SepetSatiriViewModel) are getting the same cleanup, and this file should match them.

I will pass _adisyon.MasaAdi inline and assign the awaited AdisyonGetirAsync result straight to _adisyon. I am not rewriting the handlers more broadly, for example moving the reload into a helper. That would change structure, not just readability, and is outside a mechanical cleanup. The order of effects must stay exactly as it is. The await still finishes before _adisyon changes, and only after that come OnPropertyChanged for AktifHesapIstendi and HesapIstendiDugmeMetni and the Bildir call. This matters because AktifHesapIstendi is read from _adisyon, so the message must see the freshly loaded bill. If AdisyonGetirAsync throws, _adisyon is left as it was, same as before, because the assignment never runs. The existing catch still handles the error.

A test should toggle the bill-requested flag and check that AktifHesapIstendi flips and the matching message appears. It should also set and clear a nickname and check both messages. Rebuilding the active table should give a MasaOzeti whose title equals the bill's MasaAdi.